The ZigBee bridge's events use argument types whose names say nothing about the events. Examples are Payload29EventArgs through Payload34EventArgs, ShipmentEventArgs, CustomerEventArgs and OrderEventArgs. They are imported from namespaces with unclear or misleading names. A subscriber to DeviceJoined or TransmitCountersUpdated cannot tell from the handler signature what it receives, and the shop-style names suggest a different domain entirely. Each event's argument type and namespace should be named after the event it belongs to, consistently across the bridge's partial files. Payload decoding and event raising should behave exactly as before.

Each inbound frame handler in this part of the bridge follows the same pattern. It reads fields out of the Ztc packet into a payload object, wraps that payload in an EventArgs type, and passes it to a protected virtual On… method, which calls eventSet.Raise with a per-event key. The logic is fine. The wrapper types are the problem. EstablishmentStatusChanged carries Payload30EventArgs and DeviceJoined carries Payload31EventArgs. DeviceStatusChanged2 carries ShipmentEventArgs, TransmitCountersUpdated carries CustomerEventArgs and NotificationRequested carries OrderEventArgs. The using block at the top pulls in namespaces such as Events.Group29 to Events.Group34, App.Events.Customer, App.Events.Order and a run of namespaces whose names are unclear strings. Someone reading or subscribing cannot connect a type to its frame.

I want every argument type to be named after its event: EstablishmentRequestEventArgs, EstablishmentStatusChangedEventArgs, DeviceJoinedEventArgs, ChildAddressAssignedEventArgs, PartnerKeyRequestedEventArgs, KeySequenceNumberReceivedEventArgs, DeviceStatusChangedEventArgs, TransmitCountersUpdatedEventArgs and NotificationRequestedEventArgs. Each should live in a namespace that matches. The namespaces holding the payload messages, enums and status codes get readable names too, such as EstablishmentMethods, DeviceJoinedStatuses, PartnerKeyTypes and DeviceStatusInfoCodes. The using block then says what it imports. In this file I only touch the event declarations, the On… signatures, the construction sites and the usings. Packet parsing, field names, the enum casts and the Framer.Send calls stay as they are.

One alternative is to keep the old types and add using aliases or thin subclasses with the new names. I reject it. Aliases are file-local and do nothing for subscribers. Subclasses would leave two names for one thing, and the misleading shop names would still be visible to anyone browsing the types. A straight rename is cleaner, even though it breaks source compatibility.

That break is the main edge case. Every public event here changes its handler type, so each external subscriber has to update its handler signature. Every protected virtual On… method changes its parameter type too, so a derived class that overrides one will stop compiling until it is updated. Existing overrides that call the base method keep their behaviour once retyped. I leave the event names themselves alone, including the odd DeviceStatusChanged2, so subscriptions by name are not disturbed. The event keys and the Raise calls are also untouched. OnEstablishmentRequest is declared outside these hunks, so I need to check that its signature and event declaration move to EstablishmentRequestEventArgs as well. The remaining usings, App.Events.Invoice, Events.Group35 and Zaqf5aFc5T9UfkxLv6P, probably serve other code in this file, and I should confirm whether they belong in this pass.

Other partial files of the bridge need the same treatment. Status162 to Status164 and StatusReport170 move off RequestEventArgs, ResponseEventArgs, SessionEventArgs and SensorEventArgs. ApsSetStatus and ActiveEndpoints in ZtcEventBridge move off OrderEventArgs and CustomerEventArgs, and doc comments that name the old types must follow. The type definitions themselves have to be renamed and moved into the new namespaces. I also need to search the whole project for any remaining reference to the old names.

Tests should pin down that each parse path still raises its event exactly once with the new argument type. The wrapped payload must carry the same decoded values as before. For example, the Status byte cast to EstablishmentStatusCode or DeviceJoinedStatus should pass through unchanged, including undefined numeric codes, and TxAttempts and TxFailures should come through intact. A test with a derived class overriding an On… method confirms that the virtual hook still intercepts. A build check catches any lingering reference to a removed type.